Saving a project over a file that another program currently has open does not tell the user anything useful, and the save proceeds against a locked target. Before writing, the user should see the "file is open" message and be asked to pick another name. This avoids a confusing failed save.

There are two save paths in this class, and both go on to write the project next to the temp directory. The surrounding comment says the target is replaced only after that write finishes. Nothing checks first whether the existing target is locked by another process, such as the same project open elsewhere. So the lock is only found when the replace step runs, after the work is done. I want to catch this early. In both paths, if the file exists, I open it with ReadWrite access and FileShare.None and dispose it right away. If that throws, I show Resources.RS_DateiGeoeffnet, clear ModelClass.Instance.FileName and call Speichern() to ask for a new name. This mirrors the pattern the earlier guard just above already uses.

A missing file is skipped, so new saves are unaffected. Catching Exception broadly also covers access denied, which probably also deserves the reprompt. The check has a small race window, but it is only a courtesy before the real replace. A test should lock a target file, save to it, and assert the message appears, FileName is cleared, and the file is left unchanged.